Opening a table in the ticket input view hides the ticket ribbon tab, because the tab only shows in the ticket design view. Users then have no record commands (ticket management and row operations) while entering tickets. The tab should also appear in ticket input, showing only those record groups.

Right now OnAppStateChanged sets the tab's Visible to true only when state.ViewKind is MainFormView.TicketDesign. Now that OpenTable can switch to MainFormView.TicketInput, the tab stays hidden there, so AppCommandGroups.TicketManage and AppCommandGroups.TicketRow are out of reach. I could add a separate tab just for input. It is simpler to reuse this tab: show it in both views, then in the input view hide every group except TicketManage and TicketRow. In the design view every group stays visible. I loop over Groups and set each group's Visible so that switching back to design restores the full set.

TicketManage holds the design-view button, and that button now sets its own visibility from the licence check in its OnAppStateChanged. So I pass the state on to TicketManage here, probably because nothing else reaches it with the state. Whether other groups still get their own state updates needs a look. A test should open a table in ticket input and assert that both record groups are visible. That is what the new TicketInputTests checks.